The grenade tests currently accept one error as normal: while a grenade is held, the weapon manager throws every frame because it treats the held grenade as a gun. That noise is a bug, and it can also hide real failures. Two more grenade problems need fixing. When I throw the last grenade of the type I picked, the selection should fall back to the first type I still have. A second throw started soon after the first should not be cut short by a wait left over from the earlier throw. Every grenade test should then pass with no errors at all.

Today the grenade tests call a helper that accepts any error as long as it mentions `WeaponManager.SetMirrorPart`. That method sees a child under `weaponHolder`, fetches its `WeaponGraphics` and reads the mirror setting. With a grenade in the hand, that child is not a gun, so the call fails on every frame. I am making `SetMirrorPart` also check `hasGun` before it touches the child. Once that check is in, the tolerating helper has no purpose. Every test that used it should call `NoErrors()` instead, so that any new error in a grenade path fails the test.

The type problem comes from how the list is built. `grenadeList` is rebuilt from the pack's counts and includes only types with a count above zero, while `currentGrenade` keeps its old index. Once the last grenade of a type is used, the list gets shorter and the index can point past its end. I will reset the index to 0 whenever it is out of range. Clamping it to the last entry would also be valid, but falling back to the first kind is the simpler rule and is what the test will expect.

That test takes grenades, scrolls down once to choose smoke, and throws twice, waiting long enough between throws. It then checks that `smoke_use` is zero, that `weaponHolder` has exactly one child named `shoulei_use(Clone)`, and that the grenade label reads "4". The single child matters: it shows the old grenade was not left in the hand next to the new one.

The cut-short throw is harder to see. My reading is that something scheduled by the first throw fires during the second. The probable symptom is that the `tothrow` trigger gets set while the player is still holding Fire1. The fix belongs in the throwing code, and I still need to look through it. The test watches the animator on layer 1. After the first throw it steps one frame at a time, up to a bound, until that layer reaches `idle`. It then holds Fire1 for two frames and asserts three things. The state must be `dun_zhunbei`. `tothrow` must not already be set. After release, `shoulei_use` must read 2. The bounded loop keeps the test from hanging if `idle` is never reached. The two-frame hold is short enough to catch a trigger that arrives early.